When a triangle's corners are edited on the UI thread while the painter thread is drawing that triangle, the painter can cache a rendering built from the old corners. The triangle then keeps showing a stale image until something else resets it. A rendering that was started before a corner change or reset should not be kept as the cached bitmap.

Today `Draw` runs on the painter's thread. It reads `m_oRenderedBitmap` and snapshots `m_iMapX`, `m_iMapY`, `m_iWidth` and `m_iHeight`. If there is no bitmap, it renders one pixel by pixel and then stores it in `m_oRenderedBitmap`. Meanwhile the UI thread can change the corners and set `m_oRenderedBitmap` to null, either in the corner-update code or through `ResetRenderedBitmap`. If that happens during rendering, the unconditional store at the end puts back a bitmap built from the old geometry, and the null is lost.

I'm adding an integer counter that both reset paths increment. `Draw` captures it at the start and caches its bitmap only if the counter is unchanged at the end. It still draws the bitmap it made this time, which is harmless because the corner-update path asks the parent to repaint. I chose a counter over a lock because it keeps the UI thread from ever waiting on a slow render.

The check and the store are not atomic, so a reset landing between them still slips through. That window is far smaller than the whole render loop. A test should reset the triangle partway through a `Draw` and then check that `m_oRenderedBitmap` is still null afterwards.